A local variable in the bonus notification scheduling code is misspelled as `goodsLeftFrodUser`. It should read "for user", matching the nearby `timeLeftForBonus`. The typo makes the code harder to read and search, and there is no change in behaviour.

The method caps `balance` at `bonus.maximumAmount`. It then takes the goods still missing for the user, and multiplies that count by the bonus period in seconds to get the time until the bonus is full. It subtracts the time already counted by `TimerManager.Global.GetTime(bonus.id)` and schedules `_notification` with that delay. The only problem is the name `goodsLeftFrodUser`, an obvious typo for "for user". I'm renaming it to `goodsLeftForUser` in its declaration and its one use inside `TimeSpan.FromSeconds`.

The variable is local, so nothing outside this method depends on its name. Nothing else in this file depends on it, and nothing else needs to change for it. The arithmetic and the scheduling call stay the same, so I don't need a new test. Any existing test of the scheduled delay should still pass.